The game scene setup creates an InputManager, but nothing gives it a soft cursor to show. When a target selector wants an on-screen cursor while the player picks a target, nothing appears. The main scene needs a visible cursor the input manager can drive.

Today the scene builder only adds an InputManager component to the "InputManager" root and keeps no reference to it. Target selectors probably switch to the soft cursor through UseSoftCursor while a target is being picked. But the InputManager's cursor field stays empty, so there is nothing to position or show. The fix belongs here, where the scene objects are built. I'll keep the returned InputManager, then build a separate "CursorCanvas" root with a Canvas and a "Cursor" child that has an Image. The child's RectTransform goes into inputManager.cursor.

I'm giving the cursor its own root canvas so it doesn't depend on the menu canvas or the combat UI being present. CursorCanvas also has to be in the Activate call, or it stays inactive. I still need to check that the Image-bearing child really has a RectTransform before the cast. A test should check that the cursor reference is set after the scene is built, and that the soft cursor shows while a target selector is active.